When a DataInfo (the per-legend colour/value mapping) is saved and restored, its default colour is lost and resets to the field initializer. A user-chosen default colour should survive a save/load round trip. Data saved earlier, which has no default colour, must still load.

Today GetObjectData writes only isSpeedInfo, colors and values. The deserialization constructor reads those three and nothing else, so defaultColor falls back to its field initializer after every restore. The doc comment on the constructor already says this. The fix is to write defaultColor as well and read it back. I'll store it as an ARGB int via ToArgb and rebuild it with Color.FromArgb. That keeps the entry a plain primitive instead of depending on how Color itself serializes. The colors list is still stored as List<Color>, and I'll leave that as it is.

The catch is older saved data with no "defaultColor" entry. Calling GetInt32 on a missing name throws, so I'll enumerate the SerializationInfo entries and only read the value when the name is present. Otherwise the initializer value stays. A try/catch would also work but hides real errors. I'll update the doc comment to match. Tests should pin down two things: a round trip keeps a non-default defaultColor, and data saved without the entry still deserializes and keeps the initializer colour.